The avatar setup script is hard to follow because its names say nothing. The three movement components are held in fields called MS, MS2 and MS3, so nobody can tell ground, rail and drone movement apart without looking up their types. The role accessor is called returnchra, and the RPC that assigns a role takes a parameter called whichr. I want these names to describe what they hold, with no change in behaviour. Several scripts read the player's role from this class, and they should read it under a clear name too.

Today AvatarSetup caches three movement scripts in Start under opaque names: MS holds Playermovement, MS2 holds betterrailscript, and MS3 holds Dronemove. stopmove calls youdeadson(true) on MS and disables MS2 and MS3. RPC_AddChar branches on an int called whichr. Role 0 disables MS and enables MS2 for the rail spawn, and role 2 disables MS and enables MS3 for the drone. The other roles instantiate a prefab, and some set HP and maxHP or destroy EngineeringSphere. returnchra simply returns Charval. Reading any of this means keeping a mental map of which MS is which, and the role checks in other scripts read as cryptic calls.

The cause is only naming, so I'll fix it by renaming. I'll call the fields groundMove, railMove and droneMove to match what each component does. I'll rename the RPC parameter to role, to match Playerinfo.PI.role and the role-index checks elsewhere. The accessor becomes getrole. I'm leaving Charval, CS, AL, AD and the Playerinfo, gamesetup and camerafollow references alone. Renaming every field in one go would widen the blast radius, and public fields in particular may be wired up in the inspector. I'm also not reshaping the if/else chain into a switch or a role table. That would be a behaviour-adjacent refactor, and this pass should be purely mechanical.

The edge cases are about what must not move. RPC_AddChar is invoked over Photon by name, and the RPC attribute is looked up by method name, not by parameter name. So renaming the parameter is safe, but the method name itself must stay exactly RPC_AddChar. The three renamed fields are private, so serialized scene or prefab data doesn't reference them. getrole is public, so every caller has to change in the same pass or the build breaks. AvatarCom uses it for the role 4 and role 1 prompts, regen gates on role 1, and uptheisland gates on role 4. I'd also grep the whole project for returnchra, because any leftover call, including a reflection-based or SendMessage-style one, would fail.

I'm tidying names in neighbouring scripts at the same time. In Bullets and AvatarCom, attackrate actually stores the next allowed shot time, so I'll call it nextShotTime. prefab and prefab1 become prefab17mm and prefab42mm after the resources they load. AvatarCom's thirtyseconds is initialised to 10, so I'll name it runicTimerEnd, and the temporaries timee and me2 become timeLeft and secondsText. MenuController's rol becomes role. All of these are private fields or locals, except MenuController's parameter, which might be bound from a UI button. A parameter rename doesn't break that binding, but it's worth a quick check in the menu scene.

There is little to assert with tests, since behaviour is meant to be identical. A play-mode check should spawn each role index 0 through 4 and confirm the expected movement component is enabled, with the right HP, maxHP and Ammo. It should confirm that stopmove still freezes all movement and the camera. It should also confirm that regen and the island steps respond only to roles 1 and 4 respectively. Beyond that, a clean compile across the project is the main guard.